The training intro camera animation hands control to the player on its very first GUI pass, so the intro is effectively never seen. It should keep the player inactive and the intro running until the player taps its skip button, then start training.

Right now trainingcemraanim activates playere and destroys itself the first time its GUI runs. The existing test pins exactly that: after one frame the player is active, the intro object is gone, and target.count drops from 5 to 0 a frame later. Nothing waits for the player, so the animation is cut off before it can play. The component already has a skiptexture style, which suggests a skip button was meant to draw. The hand-off should happen in that button's handler instead of unconditionally on the first pass.

The test should run several frames and confirm the player is still inactive, the intro still exists and target.count is still 5. Then it taps the button, found by giving skiptexture's background a texture named "skip", and checks that the player is active, the intro is destroyed and the count is 0 with no extra frame. That last point probably means the skip handler resets the count itself, or that the tap lets it settle. I need to check which. The second intro case further down the test still needs a look under the new flow.